Several viewer test fixtures each repeat the same five-step routine to open a generated project: set consolidated startup, pick the 3D scene, open, wait for the loaded scene, assert. The copies can drift apart. I want one shared way to open a test project up to its loaded scene, used by every fixture.

Today the picking fixture, like the tree, walls and clashes fixtures, sets config.StartupSettings.IsBinaryConsolidated and AfterLoadingSceneMode to Mode3d. It then asserts that ProjectOpener.Instance.Open succeeds with a canonical ProjectReference, pumps up to 3000 frames until LoadedProject.Instance is set and SceneLoader reports Loaded, and asserts Loaded. The copies differ only in the folder name and, in one fixture, a frame budget of 1000. I put this on StartedViewer, which already owns Frames and the shared collection. It becomes a static Open taking the folder, the file and an optional frame budget that defaults to 3000, so that each call site shrinks to one line and keeps its own budget.

The extra StartedViewer.Frames(10) after opening stays at each call site. Not every fixture has it, so it does not belong in the helper. Behaviour should not change. The existing picking tests should still pass, which shows the helper opens the project to a Loaded scene just as before. Other fixtures that still copy the routine probably need a look.